The test SMTP listener always binds to a loopback port the system chooses. Tests that start a real Courier process need to know the SMTP port in advance and give it to that process, so they need a way to ask for a specific port.

Right now SmtpListener creates its TcpListener in a field initializer on IPAddress.Loopback with port 0. The constructor only starts it and spins up the background thread. So no caller can choose the port. Existing tests that are fine with any port should keep working unchanged. I'll give the constructor an optional port parameter that defaults to 0, and move the TcpListener construction into the constructor, since a field initializer can't see a constructor argument. The field stays readonly.

Other shapes I could use, like a second constructor or a settable property before Start, add surface and no benefit. With a nonzero port, Start will throw if the port is taken, and that's acceptable for a test helper. I still need to check how the Courier test harness passes the port into its settings. A test should confirm that the default still yields a working ephemeral port and that an explicit free port is the one actually bound.